Request objects and locals in the game controller carry cryptic short names. In the restart-platform loop the copy is called `ngb`, and the server payload built when the jumper run ends is called `j`. Anyone reading or debugging this code has to trace back to the declaration to learn what these hold. The same pattern shows up across the codebase wherever server requests are assembled. I want these variables renamed to descriptive names that say what each one is. Runtime behaviour, including what is sent to the server and when, must not change.

Right now the restart path loops from `minX` up to `maxX` in steps of `platformXSize`. Each pass instantiates a `Restartplatform` at `currentDistance - 4` into a local named `ngb`, then sets its `JPlatform` `jumpForce` and calls `setType(Common)`. Further down, after the score is saved through `DAO.jumper_score.save`, a `ServerJumper` named `j` is filled with the request code, character id, enemy kill counts, money delta, power-up counts, score and distance. It goes out through `SendToServerAsync`. Both names are opaque. `j` is especially poor because it sits next to lambdas using `e` and `pw`, so the single letters blur together.

Nothing here is broken. The cost is readability. The same request-building style appears in other classes (duel start, level-up, buy item, social ranking), and those use abbreviations like `ssd`, `sld`, `bmsg` and `c`. Renaming consistently, so that each request local ends in "Request", makes the intent clear at a glance. I'll use `restartPlatformCopy` for the instantiated object and `jumperRequest` for the payload.

I'm considering a bigger refactor: a small builder or factory for `ServerJumper`, or pulling the FindAll counting into helpers. That would change structure, and it could alter evaluation order around the `LastMoney` update and the list clears that follow. A pure rename keeps every statement in place. The payload is still fully populated before `LastMoney` is reset and before `enemies` and `powerups` are cleared and replaced. The request is still sent after those resets, exactly as now. The rename keeps the scope small and reviewable.

For edge cases, a rename only needs to avoid collisions. `jumperRequest` and `restartPlatformCopy` must not shadow a field or another local in the same method, and I should check that before settling on them. Both variables are local, so no external references need updating. The matching renames in the other request-building sites are independent, each confined to its own method. `UISocialRanking.FillAll` also gets its `SRR` parameter renamed, and that is only safe if no caller passes it by name. Positional callers are unaffected, but named-argument callers need a look.

Testing is about confirming equivalence. The project must compile. A jumper run that ends should still send one `ServerJumper` with the same field values as before. After the send, the money delta should reset and the enemy and power-up tallies should be empty. Restarting should still lay the same number of common platforms with the configured jump force.